The goalkeeper's NPC parameter setup no longer compiles. NpcParamCorrection has renamed its goalkeeper index enum: it no longer exposes PARAM_GK, and its coaching member is now spelled COACHING instead of COARCHING. SetNPCParameter in GoalKeeper still uses the old names, so the project fails to build and NPC keepers cannot be set up at all. The goal is for this code to use the current enum again. Each goalkeeper ability should keep getting the same correction it got before.

SetNPCParameter in GoalKeeper first calls the base implementation. It then builds six goalkeeper abilities: jump, toughness, saving, positioning, reaction and coaching. Each value is the unlevelled base value from data plus one entry of correction.GoalkeeperParam.Param, and the entry is picked by casting a member of NpcParamCorrection.PARAM_GK to int. That enum is now called ParamTypeGK, and its misspelled COARCHING member is now COACHING. Every one of these six index expressions fails to resolve.

The fix is to point each index at ParamTypeGK and use the corrected COACHING member. I considered keeping an alias for PARAM_GK inside NpcParamCorrection, but that would keep the old spelling alive, and the related work elsewhere (CoachingScene moving to SceneChanger.Instance and direct callbacks) suggests a move to current naming rather than shims. I am leaving the field mCoarching, with its misspelling, as it is. Renaming it would go beyond this fix and could affect other code that reads it. mMental and mCaptaincy still come straight from the talent fields and are not touched.

The main risk is ordering. The casts are only correct if ParamTypeGK lists its members in the same order, with the same values, as PARAM_GK did. If they differ, a keeper's saving could quietly receive the reaction correction, for example. I need to check the enum's declaration, and also search for any other users of PARAM_GK, such as outfield players or the correction loader. A useful test builds an NPC keeper from known unlevelled values and a correction array with a distinct value at each slot, then checks that each of the six abilities equals its base plus the expected slot.